In the ONVIF device reconfiguration code, the local variable that holds the previous `_device` is named `newDevice`, yet it is the old device that gets disposed. The name misleads readers into thinking the freshly created device is being thrown away. Rename it so it matches what it holds, with no change in behaviour.

Inside `lock (_configLock)`, after `CheckTerminated()`, the method copies `_device` into a local. It also gathers the current `_deviceCancellationTokenSource` into `cancellationTokenSourceList` and takes hold of `_eventMonitor` when there is one. Once the lock is released, it disposes `eventMonitor` and then that local device. The local is called `newDevice`, but it always holds the device being replaced. Anyone reading the final `newDevice?.Dispose()` would reasonably suspect the new connection is being destroyed. That is the confusion to remove.

The fix is a pure rename to `oldDevice` at the declaration, the assignment under the lock, and the dispose call. Everything stays the same: the null-conditional dispose, the ordering (event monitor first, then the device), and the locking. I should check the lines between the lock and the dispose for any other use of `newDevice` so the rename compiles cleanly. No test change is needed beyond existing coverage that the previous device is disposed when reconfigured.